The text component still exposes a transform snapshot with its name, its rect and repeat-copy data. Repeating text is not a supported feature, so the copy range is always the single copy 0, and the snapshot has no remaining use beyond the render root and glyph positions. The snapshot and its repeat types should go, so the public surface only offers what inline media really need.

Right now UniTextBase defines two public structs besides ResultGlyph. RepeatCopies holds First, End, Period and an Offset helper. TransformData holds a name, a Rect and a RepeatCopies. The cachedTransformData property builds a fresh TransformData every time it is read. It takes the object's name and the rectTransform's rect, or default when rectTransform is null, and it always sets the repeat range to First 0, End 1 with no period. So anything that loops over copies only ever runs once at offset zero, and the rect duplicates what RenderRoot already gives. I plan to delete the structs and the property outright. Keeping them as obsolete shims would leave an API that suggests a repeat feature which does not exist. RenderRoot, resultGlyphs and the ResultGlyphs span stay as they are, and the summary comment should then describe only glyph positions and the media root.

The other part of the job is in the callers. Media placement, effects and any code that reads cachedTransformData, iterates repeat.First to repeat.End or calls Offset probably need to be rewritten to place a single copy directly from RenderRoot. Those callers still need a look. A test should confirm that inline media land at the same positions as before, which is the single-copy case at offset zero, and that nothing still refers to the removed types.